The Slot370 maas provider registrar no longer builds cleanly, because the start game response type it registers is now ambiguous between the namespaces it imports. It should compile again and keep registering the same start game pipeline, from route to model to common response to the core ReelNet response, so that start game for this machine keeps working.

The registrar imports both Slot370's own StartGame models namespace and Slots.Common.API.Model.Machine, and it uses the bare name StartGameResponse for the common machine response. Probably another imported namespace now also has a StartGameResponse, so the bare name no longer resolves to one type. I could fully qualify each use. A using alias that points StartGameResponse at Slots.Common.API.Model.Machine.StartGameResponse is smaller and keeps the registration lines readable. The core type is already written as Core.ReelNetAPI.StartGameResponse, so the alias does not touch it. I still need to check that no other use of the name in this file was meant to be the Slot370 model type.

While I am here, I split the chained Register into two separate providerFactory.Register statements. This matches how the spin providers are registered and stops relying on whatever the first Register returns. A test should check that the factory resolves Slot370MaasStartGameModel to the common StartGameResponse. It should also check that it resolves that response to the core ReelNet StartGameResponse through _regularStartGameProvider.